The parameter `ToGet` in `ShowInGameScreen` says nothing about what it holds. It is really the index of the in-game screen: 1 pause, 2 failed, 3 complete. Rename it so calls and branches read clearly. Behaviour must not change.

`ShowInGameScreen(int ToGet)` sets `Time.timeScale` to 0. For value 2 it triggers background sound 2, and for value 3 it triggers background sound 1. It then hides `desDialog` and activates `screens[ToGet]`. Last, it turns on the matching native ad: pause for 1, failed for 2, win for 3. The name `ToGet` hides the fact that it is a screen index tied to the numbering in the summary comment. I'm renaming it to `screenID` and touching nothing else. Every comparison, the array index, the sound indices and the ad calls stay exactly as they are.

Callers pass the value by position, so they probably need no edit. Any call using the named argument `ToGet:` would break, and I still need to check for that. The same naming cleanup is happening in other scripts: `tempI` becomes `ragdoll`, and `Rmaterial` becomes `myRenderer`.

There is no new logic to test. A quick check is that indices 1–3 still open the same screen with the same ad and sound, and that gameplay still freezes.